The planar recolouring filter compares feature types against a non-integer enum for detail-group and sketch-alt features, while the curve check already casts ProFeatureType to int. All three should compare the same way, so the filter reads consistently and builds against the one feature-type enum.

In the filter that selects child sketch, curve and detail-group features for recolouring, the curve test already compares FeatureType against (int)ProFeatureType.PRO_FEAT_CURVE. The other two tests compare it against PRO_FEATURE_TYPE.PRO_FEAT_DETAIL_GROUP and PRO_FEAT_SKETCH_ALT without a cast. Elsewhere the same comparisons are being moved onto (int)ProFeatureType members, and ProFeatureType in CreoApp.CreoHost is gaining PRO_FEAT_DETAIL_GROUP and PRO_FEAT_SKETCH_ALT. So the fix is to use those two members, cast to int, the same way the curve test does. I would not keep a second enum or introduce a local mapping.

There is one edge case. The two new members get placeholder values, 990014 and 990015, because no toolkit value is documented for them. Any FeatureType that holds the real toolkit number for those types will not match, and those children will probably not be recoloured. This needs a look. A test should check that a child with type PRO_FEAT_CURVE is still selected and recoloured, and that children of the other two types are picked up under whatever values FeatureType actually reports.